When COUNTRY is set to anything other than INDIA or MALAYSIA, RoundingValue returns a rounded total of 0, so callers show or save a zero amount. For those countries it should return the amount rounded to two decimals, with an adjustment of 0.

RoundingValue first cuts amt to two places with Math.Round(amt, 2) and keeps that in total. It then reads the cent digits from the text form to work out a country-specific rounding. The summary says that when COUNTRY is neither INDIA nor MALAYSIA, both returned values stay 0. So roundingAmt is probably only assigned inside the INDIA and MALAYSIA branches, and every other country gets a zero total. That is wrong: those countries should get their amount back unchanged apart from the two-decimal cut.

The fix is to seed roundingAmt with total as soon as total is computed. The country branches then overwrite it as before, and the fall-through path returns the two-decimal total. I need to check that every INDIA/MALAYSIA branch still assigns roundingAmt itself, so none of them quietly falls back to the plain total. The adjustment should stay 0 for other countries, and the doc comment needs updating to match.

A test should pin an unsupported COUNTRY with an amount such as 12.345 and expect the two-decimal total and a 0 adjustment. It should also cover a whole number with no '.' for that country, and confirm the INDIA and MALAYSIA results are unchanged.